The loyalty program wrapper can only report state. It cannot grant a prize to the user locally, so the command that gives a loyalty-program prize has nothing to apply optimistically or to roll back when the server replies differently. The wrapper needs a way to credit a prize's resources, skill points and black-market items to the user, and a matching way to reverse that credit exactly.

Today LoyalityProgramWrapper takes only the User and passes it to the read-only base. It holds no reference to the UserWrapper, so it cannot reach Resources, Skills or BlackMarket to change them. I will give the constructor a UserWrapper and keep it in a field. The one construction site I know of, inside the user wrapper's setup, already passes `this` to other wrappers such as Notifications and Vip, so passing `this` here too fits that pattern. The other option would be to let GiveLoyaltyProgramPrizeCmd touch those sub-wrappers itself. I would rather keep the apply and the undo side by side in one class, so the two stay exact mirrors of each other.

GivePrize adds prize.Resources, adds SkillPoints to Skills.Points, and calls BlackMarket.AddItems for each entry with `true` as the third argument. I still need to check what that flag means. UndoGivePrize subtracts the resources, subtracts the skill points and calls RemoveItems for each entry. Resources and BlackMarketItems can be null, so both are guarded; SkillPoints is applied directly. This is only the part of the prize that the command reconciles with the server's reply, and the doc comment should say so. A test should give a prize and then undo it, and check that the resources, skill points and black-market counts all return to their starting values. It should also cover a prize whose resources and items are null.